When printing under Mono, text and images land in the wrong place and at the wrong size, and pages after the first can be offset further still. Output should match Windows, with every page laid out in millimetres from the physical sheet edge.

Right now the print handler sets PageUnit to Millimeter and translates by the hard margins, converted from hundredths of an inch with .254, so that coordinates count from the paper corner. On Windows that works. libgdiplus, though, places DrawString and DrawImage with a pixel rectangle in points even when PageUnit is Millimeter. Those items come out too small and in the wrong spot. Mono also passes the same Graphics object to every page. Because TranslateTransform adds to whatever transform is already there, the offset grows with each page.

I don't want to change every drawing call. Instead I set PageUnit to Point and apply a ScaleTransform of 72/25.4, so one world unit is a millimetre on both platforms, and I call ResetTransform before the scale and the translate. The millimetre calculations that come after can stay as they are. A test should confirm that the second and later pages start at the same origin as the first, and that text and image placement on Mono agrees with Windows.